The scope logger writes rows it should not. In interval mode it should record only on each timer tick, but extra rows seem to appear between ticks, and records keep arriving after logging stops. Only streaming logs should write every incoming record.

The constructor subscribes Records_DataAdded to the buffer's DataAdded event, and that handler passes every record to AppendDataToLog with _filePath in any state. The old comment says the checks inside AppendDataToLog decide whether a row is written. The symptoms suggest those checks do not separate streaming from interval logging, or stopped from running. LogIntervalTimer_Elapsed probably also calls AppendDataToLog, so I don't want to add a state check inside that shared method. That check could block the timer's own writes or need to know who called it.

So I'll put the gate in the event handler: it writes only when State is LoggingState.Streaming. The interval path keeps its rows from the timer, and a stopped logger ignores buffer traffic. I'll update the constructor comment to match. Tests should check three cases: streaming writes one row per record, interval mode writes no rows from DataAdded, and after stopping no further rows appear.